When the app saves presets, the settings file it writes back to loses the sample presets that ship with the app, or ends up with copies of them mixed into the user's own presets. The samples should always be there after a save, and the written settings file should carry only the user's own presets, never the samples. This matters because users should not lose the shipped examples just by changing a setting, and the samples should not get stuck in their saved data either.

Today the host uses AppContext.BaseDirectory as its content root, and appsettings.json there is the file WritableOptions writes back. That means whatever the bound AppConfig section holds at save time gets serialized into that one file. If the sample presets live in it, a save either rewrites them as user data or drops them, depending on what the update does to CaptionConfigs. I want the samples in a separate configuration source that is layered in but never written. So the startup adds samples.json to the app configuration, and appsettings.json gets only what a save produces.

I prefer layering to filtering sample IDs out at write time inside the writer, because configuration already merges dictionary keys across sources. A save can replace CaptionConfigs with only the user's entries and the samples still show up in the bound value. The edge case is key order and merging: keys are strings like "1", "2", "11", so the test has to compare the sorted key sets, not assume numeric order. I also need to check that the shipped appsettings.json no longer contains the samples, and that samples.json gets copied to the output directory.

The test copies the shipped appsettings.json into a temp file and layers samples.json over it. Before the save it checks that the keys are exactly "1" and "2". After an update that sets only "11", it checks three things: the written file contains no "Sample" text, the keys are "1", "11" and "2", and entry 11 keeps its Id.